When the level map opens the play menu for the player's current level, it opens the level after it. For example, level 4 opens when level 3 is current. The menu needs to open for exactly the level the player is on, at any position in the map.

TryInvokeToSetLevel sends a submit to AllButtons[number], treating number as an index. FillList fills that list in level order starting with level 1, so index 0 holds level 1. Passing a level number straight in lands one button too far. The existing test even expects current level 3 to produce OpenLevel 4, with a comment saying the submit goes to the button "at the index LevelNumber sent". I could change whoever sets number to send an index instead, but number reads as a level number and callers probably think of it that way. So I convert at the point of use with number - 1 and update the doc comment to say so. Both the print and the Execute call need the same offset.

The test should become a theory over several current levels, including 1 (index 0), a mid value and the last level. The map it builds has to be extended to 77 levels so the last index exists. It should assert that OpenLevel and InitScript.openLevel equal the current level. MapLevel.currLevel ending up as current + 1 is a side effect I should pin as well.